The device-change handler's Process method runs for every window message. On 64-bit Windows it can throw an OverflowException for unrelated messages whose WParam does not fit in 32 bits, which crashes the app. Unrelated messages should be ignored quietly, without throwing.

Process takes every message the window receives. The first thing it does is call m.WParam.ToInt32(). Only after that does it check whether m.Msg is WM_DEVICECHANGE. IntPtr.ToInt32 throws OverflowException on a 64-bit process when the value is outside the int range. Many unrelated messages carry handles, pointers or other wide values in WParam, so the conversion can fail before the method even learns the message is not one it cares about.

The smallest fix is to return early when m.Msg is not WM_DEVICECHANGE, before touching WParam. The remaining check stays as it is, covering the change code and the device type read from LParam at offset 4. For WM_DEVICECHANGE, WParam holds a small event code, so the conversion is fine there. Checking the message before converting is simpler than switching to ToInt64 and casting, and it avoids doing any work on messages that don't matter. A test should send a non-device message with a WParam above int.MaxValue in a 64-bit process and confirm it returns without throwing. It should also confirm that arrival and remove-complete events for device interfaces are still handled as before.